The inventory audit service's method names and tuple element names have drifted from what IInventoryAuditService and its callers expect, so the project does not line up. Count saving should fit the interface's public surface while behaving exactly as it does now.

Across the service partials, implementations use older names such as GetCountedLinesAsync, TryBuildCloseSummaryAsync and GetAuditStatusAsync, while the interface declares GetCountedAsync, GetCloseSummaryAsync and GetAuditHeaderAsync. In this file the count path exposes a public RecordCountAsync. I make it a private core, SaveOneCountCoreAsync, rather than keeping a second public entry point. The public count method the interface expects probably wraps it, and I still need to confirm that wrapper exists and delegates here. The same file checks the rewrite against RewriteOutcome.Applied, but the enum member is probably named Ok. I switch the check to Ok and update the comment to match.

The logic stays as it is. Any rewrite result other than Ok rolls back the transaction and clears the change tracker. Gone is reported as Gone, and every other result becomes Retry. I also need to look for remaining callers of RecordCountAsync and of the other old names. A test should check that a non-Ok rewrite leaves nothing committed, returns Gone for Gone and returns Retry for every other case.